The HighlightY drawing object uses cryptic one-letter locals (`dc` for the chart-scale ratio, `h` for the hit-test result in the cursor logic), which makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour, in step with similar cleanups in the other drawing objects.

In HighlightY, when `_lastScale` differs from the current `ChartScale`, the code computes the old-to-new scale ratio into `dc`. It multiplies `FirstPrice` and `SecondPrice` by it and then stores the new scale. In the cursor routine, when the object is `Selected`, it keeps the result of `HitDetection(e.Location)` in `h`. It returns `SizeWE` for `ThirdRect` and `SizeNS` for `FirstRect`, `SecondRect`, `Line` or `FourthRect`. Neither name says what the value is.

I'll rename `dc` to `scaleRatio` and `h` to `selection`. Those match the names chosen in FiboExtensions for the same two patterns, so readers see one vocabulary across the drawing objects. This is purely a rename. The arithmetic, comparisons and returned cursors stay identical, so no new tests are needed. Existing behaviour around scale changes and cursor selection should simply still pass. I should confirm the new names don't shadow any field or member in the class.